The data source manager still enumerates project caches as mobile cache infos. The project now models its caches as map layer infos, so that old enumeration no longer fits. The manager should list and remove caches through the project's cache map layer entries. It must show and remove the same caches as before, keyed by cache directory.

Today the manager fills its mobile service group by looping over MobileApplication.Current.Project.EnumerateMobileCacheInfos(). When a row is removed, it loops over the same enumeration again and takes the first cache whose directory matches the row's text label. The directory is both the label and the lookup key. The project side is probably moving from MobileCacheInfo to a map-layer-info hierarchy: the sign-in extension now casts the result of FindMobileCacheMapLayerInfo to MobileCacheMapLayerInfo, and a TileServiceMapLayerInfo subclass exists. So both loops have to iterate CacheMapLayerInfo from EnumerateCacheMapLayerInfos instead.

I keep the loop bodies as they are, so the directory-matching logic and the early stop after UpdateView stay the same. One thing still needs a look: whether the members the bodies use exist on CacheMapLayerInfo, or need a cast like the one in sign-in. I also add the MapServices using, as several other touched files do. The duplicate-directory limitation remains. A test should open a sample project and check that each cache directory appears once in the group, and that removing a row removes exactly that cache.